Leaving the store for the achievements, leaderboards or settings screen does not work: the store hides, but that screen never appears. Only a blank placeholder object gets activated. These three store exits should open their screens just like campaign and weapons already do.

The transition method starts by creating an empty GameObject as goToScreen. It then switches on nextScreen to replace it with the target screen. The campaign and weapons cases assign m_Campaign and m_Weapons. The achievements, leaderboards and settings cases only break, so goToScreen stays the empty object. Per the existing comment, that empty object is what gets activated while the store is hidden, which explains the blank result. The fix is to assign m_Achievements, m_Leaderboards and m_Settings in their cases and update the comment to match.

I am leaving the up-front new GameObject() in place. It still acts as a fallback for any unhandled enum value. It probably leaves a stray object in the scene on every call, but that is a separate cleanup. I still need to check that these three fields are actually assigned on the Store component. If one is null, activating it would throw instead of showing an empty screen. A test should request each of the three screens and verify that the matching object becomes active and the store is hidden.